The JSON helper that the whole client uses is named with a single letter, and other parts of the networking code rely on bare frame-type numbers and a callback field whose short name says nothing about what it does. Anyone reading the transfer-history load and save code, or the frame dispatch, has to look elsewhere to learn what these names mean. Please give them descriptive names across the codebase. Nothing may change in how it behaves: history files written before must still load exactly as they do today, and saving must produce the same JSON.

In this file the transfer-history store reads its JSON file with the one-letter helper J. It calls J.Parse and J.Dict on the root, takes the "tasks" list, and pulls each field out with J.Str and J.Long. Saving goes through J.Serialize into a .tmp file, which then replaces the store. ResolvePath also reads the saved "path" through J.Str. The logic itself is fine. The trouble is only that J tells a reader nothing, and the same helper is used for hello frames, signalling envelopes and frame bodies elsewhere in the project.

My plan is a plain rename of the class from J to Json, keeping every member name and signature as it is: Parse, Dict, Str, Long and Serialize. I could have left a J alias or wrapper around so that old call sites keep compiling, and then moved them over bit by bit. That would leave two names for one thing, though, and the point of the work is to have one readable name. So every call site moves in the same change: this store, the signalling handlers, SendJson, HelloJson, HandleAccepted and Dial. The other readability fixes go in alongside it. The frame-type numbers in Dispatch and in BuildFrame calls become named constants such as Hello, Bye, Ping, Pong and Meta, and the fo callback becomes remoteHangupHandlers. After the edit I still need to search for any remaining bare numeric type comparisons. The first-frame check in HandleAccepted, for one, probably still compares against a literal and needs a look.

Because only names change, the load path has to behave exactly as before, and I want to confirm that nothing shifts by accident. The whole load stays in one try, so any parse or field error clears loaded. Rows are read only while loaded.Count is below MaxSaved. Rows with an empty fid or name are skipped and do not count toward that limit. A positive ts is read as DateTime ticks and replaces Time with the "MM-dd HH:mm" form, while ticks out of range leave the text alone. State "done" sets Progress to 100 and fills Bytes from Size when Bytes is not positive. State "fail" takes err, or the default failure text when err is empty. Anything else falls through to resume. None of this may move. Only the qualifier on each call changes.

Serialization matters most for compatibility. The file is written as UTF-8 without a BOM and read back as UTF-8. Since Json.Serialize is the same code under a new name, the bytes written should be identical, so existing store files load unchanged. The same holds on the wire: hello and frame bodies go through the renamed serializer, so a renamed client and one still running the old build should still understand each other, as long as the constant values match the old numbers exactly. I will check each constant against the literal it replaces, for example that Ping and Pong keep the values 11 and 12 that were used before.

Edge cases come down to making sure the rename did not change which overload gets picked or how values convert. Json.Long on a missing key has to return 0 as before, so that accepted and dir keep their defaults. Json.Str on a missing key has to return an empty string, so that the Length checks on fid, name and err still work. A missing "tasks" key or a non-dictionary root still returns early.

For tests, I would pin down a round trip: save a set of records in done, fail and resume states, load them again, and compare the fields. I would also load a fixture store file in the existing format and check that the same records come back, including the MaxSaved cap, the skipped rows, and the ts-to-time conversion. On the network side, a test that each named frame constant equals its old numeric value would catch any mismatch between peers.